In the titration properties page, turning off electrode 2 through 6 can delete the reference marker entry (electrode 0 with that electrode as reference) from `ElectrodeNrSize`. It does this even when another measured electrode still uses the deselected electrode as its reference. The saved configuration then loses a reference that is still in use. Electrodes 2 to 6 should behave like electrode 1: the marker is removed only once no measured electrode still references that electrode. The kinetic sizing page shares the same fault and needs the same fix.

Each handler for electrodes 2 to 6 first removes the entries whose first element is the deselected electrode N. It then decides whether to drop the marker pair {0, N}. The current guard is the negation of `All(x => x[0] != 0 && x[1] != N)`. `All` is false as soon as any entry has `x[0] == 0`, which includes any marker. It is also false for any entry that references N. So whenever a marker exists, the negated test is true. The code then goes on to remove {0, N} even if some measured electrode, say {1, N}, still points at N. The existing comment notes this difference from the electrode 1 handler, but the result is exactly the bug being reported.

The rule I want is "no measured electrode still uses N as reference", which is `!Any(x => x[0] != 0 && x[1] == N)`. The electrode 1 handler already takes that form, according to the comment I am replacing, so I mirror it instead of trying to repair the `All` expression with more negations. The inner check that a {0, N} marker actually exists stays as it is. I rewrite the comment to state the shared rule and drop the statement that the handlers differ.

Edge cases: with an empty list, the new guard passes and the inner existence check finds no marker, so nothing happens. When only the marker remains after the removal, the marker is dropped, which is correct. When a measured electrode references N, the marker survives.

The kinetic sizing page uses the positive form, `if (...) continue;`, to skip removal. It currently skips on `All(...)` and needs to skip on `Any(x => x[0] != 0 && x[1] == N)`. That applies to `ElectrodeNr` for 2 through 6 and to `ElectrodeNrDiss`. Other pages with similar electrode handlers probably deserve a look too.

A test should start from a list holding {1, N} and {0, N} and deselect electrode N. The marker must remain. A second case starts from {N, x} and {0, N} and expects the marker to be gone. Covering each N from 2 to 6 guards against a copy-paste slip in one handler.